In the map search panel, the three search-mode toggles (Have, Lack, Special) are meant to be mutually exclusive. Right now several can be switched on at once, so it is unclear which mode a search uses. Only one mode should ever be active.

The setup code that opens the search panel clears and rebinds the SearchButton listener to SearchCity, shows the SearchResultHint, and fills the goods list from the Shop table. It never relates the mode toggles under FilterPanel/SearchMode to one another. Each toggle therefore acts on its own, and the mode is only read when a search actually runs. To make them exclusive, I assign each toggle's group to the ToggleGroup fetched through Get<ToggleGroup>("SearchMode") every time this setup runs. That is harmless to repeat and does not rely on how the prefab was wired. I keep the mode names in a small loop. I am not adding listeners, because SearchCity reads the toggle state on demand.

Edge cases: if one of the three children is missing from the prefab, Find returns null and the setup throws, so the prefab paths need checking. Whether the group allows all toggles to be off is set on the ToggleGroup component, probably in the prefab, so that also needs a look. A test should turn on each mode in turn and confirm that the other two switch off.